The Id and ClassId getters on this native-interop wrapper keep the raw int they read in a local named `num`, which says nothing about what it holds. Readers of this generated-style interop code need clearer local names, without any change in behaviour.

Each getter dereferences `m_holder.GetValue()`: Id reads at offset 0 and ClassId at byte offset 4. It stores the int in a local called `num`, calls `System.GC.KeepAlive(this)` twice, and returns the value cast to uint. The cast is unchecked, so a negative native value comes back as a large unsigned number. The setters write `(int)value` back. The only issue is naming. `num` is opaque, and the same pattern is getting renamed across other interop wrappers, so this file should match them.

I'll rename the local to `value` in both getters. That word is reserved as a setter parameter, but inside a getter it is an ordinary identifier, so there is no conflict. Offsets, the doubled KeepAlive calls and the unchecked reinterpretation all stay exactly as they are. I'm deliberately not touching those here. A test should only confirm that Id and ClassId still round-trip, including a native -1, which should read back as uint.MaxValue.